The layout composer's ComposeAsync overloads return a tuple whose element names are lowercase (html, css). That clashes with the PascalCase naming the rest of the codebase uses for public members. The story service's callers also do not build: they pass a rootClass argument that the composer does not have, and one of them leaves out the preview stage. The composer's results should read as Html and Css, and story saving and preview should compile again with each story's CSS still scoped to its own root class.

Today all three ComposeAsync overloads return Task<(string html, string css)>. The full overload takes previewStage with no default, then localizedHtml, then optional scope, fullWidth and ct. The two shorter overloads forward to it and fill in null for localizedHtml, "" for scope and false for fullWidth. The story service calls the full overload with named arguments rootClass: "-s" + storyId and rootClass: string.Empty. No parameter is called rootClass, so neither call binds. The save call also skips previewStage, and a skipped parameter with no default cannot bind to the full overload. The shorter overloads do not take localizedHtml, so they are no fallback.

In the composer, I rename the tuple elements to Html and Css in all three signatures so they match .NET naming for public members. I keep the parameter name scope rather than adding a rootClass alias. scope already backs the _scope field, and a second name for the same value would only confuse things. In the story service, the callers switch to scope:. The save call passes previewStage: null explicitly, which matches what the first shorter overload already forwards. I also fix the doc comment there so it says scope.

Callers that deconstruct with var (html, css) bind by position, so the rename does not affect them. I still need to search for any code that reads .html or .css on the tuple directly, because that would stop compiling. A test should check two things: saving story N produces CSS scoped under "-sN", and preview with an empty scope still returns the HTML and CSS pair, including when the document is null.